The FRVICH contingent entity, and its sibling generated entity classes, still belong to the PELVETEC namespace. They derive from the PELVETEC base data object and register themselves under "PELVETEC."-prefixed entity names. These classes need to live in AKUZ instead: they should sit in the AKUZ entities namespace, derive from the AKUZ base data object, and register and resolve under "AKUZ."-prefixed entity names. Nothing else about their behaviour should change. Until this is done, the entities stay tied to the wrong module, and any lookup by the AKUZ entity name will not find them.

Today FRVICH_CONTINGENT is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant reads "PELVETEC.FRVICH_CONTINGENT". The two static GetInstance overloads pass _Entity to either the base GetInstance or apartment.GetInstance and cast the result to PELVETEC.Entities.FRVICH_CONTINGENT. The Contingent parent property points at EHR.Entities.EHR_RUS_SKCRPP14E3. The FrvichRegistrationRecord parent is typed as PELVETEC.Entities.FRVICH_REGISTRATION_RECORD. The file also brings in VCL.Entities with a using directive.

The need is to move the class to a different owner. Every PELVETEC reference in the file has to become AKUZ, so that the class compiles against the AKUZ base type and registers under the AKUZ entity name. That covers the namespace, the base class, the _Entity string, the FrvichRegistrationRecord parent type, and the return types and casts in both GetInstance overloads. _Entity feeds both GetInstance paths and probably the base constructor as well, so it has to stay in step with whatever name the AKUZ data model registers for this class. The property names and the field and attribute constants such as pContingent, pFrvichRegistrationRecord and aFrvichContingentID stay as they are, and the EHR references are untouched.

I could add a PELVETEC alias or keep the old namespace and only change the base class. I am not doing that, because these classes come from a template and the sibling entities all need the same treatment. A plain rename keeps every file uniform, and it keeps the fully qualified casts pointing at one namespace. Nothing in this file uses a VCL.Entities type, so I am dropping that using along with the rename. I still need to confirm the build resolves without it. Removing it also makes it clearer that the rest of the file depends only on PriteTra and EHR.

Other files have to change in lockstep. FRVICH_DESEASE, FRVICH_HIV_ADDRESS and TRANSFUSION_T223619B9Q_LINK get the same rename, and so do FRVICH_REGISTRATION_RECORD, FRVICH_ADDRESS and CDA_SECTION_TRANSFUSION, which these classes refer to as AKUZ types. AKUZDataObject has to exist in AKUZ.Entities. I still need to check whether anything else looks up entities by a "PELVETEC." string, such as metadata, configuration or stored type names. Any such place would stop resolving once the constant changes, and serialized data that holds the old type name probably needs a look as well.

A test should call FRVICH_CONTINGENT.GetInstance() with no arguments, which binds to the isNew overload. It should check that this returns an AKUZ.Entities.FRVICH_CONTINGENT whose entity name is "AKUZ.FRVICH_CONTINGENT". A second case should load the entity by primary key through the object overload, both with and without an Apartment. Assigning a FRVICH_REGISTRATION_RECORD to FrvichRegistrationRecord and reading it back should round-trip without an InvalidCastException.